In the English-French homework form, the encoded "correct answer" value that each row adds to its list item is produced with the wrong encryptor. A second provider is set up with KeyIV for this value, but the first encryptor is used instead. Anything that later decodes this column with KeyIV probably gets garbage or an error instead of the expected answer. All four places in this form that build that value should encode the answer bytes with the KeyIV-based encryptor. The same mistake exists in several sibling homework forms.

Each of the four blocks builds two encodings. For the second one, the code sets des2.Key and des2.IV to KeyIV and creates desEncrypt2 from des2.CreateEncryptor. It then calls desEncrypt.TransformFinalBlock on keyByte, so desEncrypt2 is created but never used. MessageCripteByte2, and therefore reponseOkCoder, comes out under the first provider's key and IV rather than KeyIV. This looks like a copy-and-paste slip: the first block was duplicated and the variable name in the transform call was not updated. The sibling forms show the same pattern, for example coder versus coder2, cript versus cript2, and ICT versus ICT2.

The fix is to call TransformFinalBlock on desEncrypt2 in all four places. Two are at one indentation level and two are nested one level deeper, probably in a different branch. I could instead remove des2 and accept the current output, but the code clearly sets up KeyIV for this value. Whatever reads reponseOkCoder back probably expects KeyIV, so I follow the setup rather than the call. The first encoding and the Convert.ToBase64String and strArr.SubItems.Add steps stay as they are. I also want to check whether the readers of this column were written against the current, wrongly keyed output. If they were, they need to change at the same time.

The other homework forms carry the same slip and get the matching one-identifier correction, so every form encodes its answer column consistently. A test should pin down this behaviour: decrypting the added SubItem from Base64 with a DES decryptor keyed and IV'd by KeyIV gives back keyByte. It should do this for each of the four code paths.